The method that checks whether a screen point lies over this canvas's UI uses the one-letter locals `e` and `r`, so the pointer event data and the hit result are hard to tell apart. I want the locals renamed to say what they hold, with no change in behaviour.

The method builds a PointerEventData for the current EventSystem and sets its position to screenPoint. It then asks only graphicRaycaster to raycast into the shared resultAppendList. It keeps whether the list is non-empty, clears the list so the next call does not see stale hits, and returns that flag. The logic is fine. The problem is that `e` and `r` say nothing. Anyone reading it has to trace each one to learn that `e` is the event payload and `r` is the "pointer is over UI" answer.

I rename `e` to `eventData`, the usual Unity name for a PointerEventData, and `r` to `overUI`, which reads as the question being answered. I keep the order exactly as it is. The count must be read before resultAppendList.Clear(), or the method would always return false. The comments and the raycaster call stay unchanged. These are locals only, so nothing outside the method needs updating. Existing tests should pass unchanged. A useful test is that a point over a graphic returns true and the shared list is empty afterwards.